Date-only columns such as the trial balance date can end up stored as the wrong calendar day. When a caller passes a local or unspecified DateTime, the value is shifted to UTC before the time is dropped. Near midnight in a zone away from UTC, that saves the previous or next day. The day the caller gives should be the day kept. That matters for financial control dates like this one and for the other date columns that share the same handling.

The write side of the TrialBalanceDate converter passes Utc values through unchanged and sends anything else through ToUniversalTime. The column type is date, so the time is dropped after that shift, and a local midnight east of UTC becomes the day before. The read side already just marks the value Utc with SpecifyKind and never shifts it. Write and read are therefore not symmetric for non-UTC input. I'll replace ToUniversalTime with DateTime.SpecifyKind(v, DateTimeKind.Utc), which relabels the value and keeps the ticks, so the calendar date stays as given. I'm not converting to a DateOnly type, because that would change the entity's property types and callers. Relabelling fits the existing pattern with the least disruption.

The same converter shape appears on Budget, DirectDebit, DirectDebitBatch and the counter date. Those all need the same edit so they behave alike, and their comments need updating where they describe the day shift. Null still maps to null in both directions. A test should save a Local value and an Unspecified value at 00:00 and at 23:59. It should assert that the same date reads back, marked Utc, and that a Utc value and a null pass through unchanged.